In the table window, the export writes each check-point row with the La value for the wrong rock. The other columns come from the per-row values recorded at the check point, but La is looked up by the row's position, not by the rock that produced the row. That holds for both the all-rocks export and the flying-rocks-only export. Once rows and rock numbers drift apart, the file disagrees with the grid. The saved file should carry the same La value for each row as every other column does.

Both export loops in the table write the check-point arrays sXXck, SH, sD, sV, sE and sB. The all-rocks loop indexes them by row from 1 to DataNum, and the flying-rocks loop indexes them by FlyNO(i). These arrays are filled from index 1 by a running counter ii, one entry per rock recorded at the check point. La is different: it is a per-rock array indexed by rock number, yet the export reads it with the row index. Row numbers and rock numbers only line up if every rock from 1 onward gets recorded in order. When any rock is skipped, La(i) belongs to some other rock, or to no recorded rock at all.

I could try to map each row back to its rock number. But nothing keeps ii-to-rock mapping for the export, and the other columns already follow one pattern, so I'll follow it too. I'll add a check-point array sLa next to sXXck in the module and ReDim it to mSimulation.Ns along with the others in frmMain. At the point where sXXck(ii) is set, I'll fill sLa(ii) from La(i). Both export loops then read sLa, with the same index every other column on that line uses. Because it is sized like its siblings, any index that is valid for sXXck is valid for sLa.

A test should run a simulation in which some rocks are not recorded at the check point. It should then export both ways and check that each row's La field matches the grid row and the per-rock La of the rock that produced it, and no longer the La at the row's position.